Record navigation on this screen is broken: stepping to the next or previous record within the current company never lands on a different branch or sequence, because a match is only accepted when it is the record already shown. Navigation should move to the neighbouring record within the same company.

After cursor 6 is opened and advanced with readNext, the check requires the fetched row to match A25CMEmpCod, A26CMFilCod and A3150CRMov6Seq all at once before setting RcdFound171 to 1. For a navigation fetch that defeats the purpose. The only row that passes is one whose key equals the current one, so moving to an adjacent record either reports nothing found or stays put. The company code is the real scope here, and the branch and sequence are exactly what should differ.

I'll keep the status check against 101 and the company comparison. I'll drop the branch and sequence comparisons. When a row is found I'll copy T005W8_A26CMFilCod[0] and T005W8_A3150CRMov6Seq[0] into A26CMFilCod and A3150CRMov6Seq, so the later key load picks up the new record. The cursor's ordering and WHERE clause probably already handle direction, but that still needs a look. Tests should cover the following. Stepping within a company lands on the adjacent branch and sequence. Stepping past the last or first record of the company leaves RcdFound171 unset and the keys unchanged. A row from another company is never accepted.